Creating a new variant from this form is unreliable. The worker-thread path touches UI controls from the wrong thread and can crash or hang when the form closes. A user without write access sees the "no write access" message, but the variant is still created anyway. The new-variant branch can also fail or save wrong values. Creating a variant should run cleanly, and it should be blocked when the user lacks write rights.

The work method sets th_end, stores the context with CallContext.SetData("ASPE", context), and then calls ZalozHarm directly. That method runs on a background thread, so ZalozHarm works on the form from a non-UI thread. ZalozeniHotovo likewise calls this.Close() from the worker callback. I'll marshal both onto the UI thread. ZalozHarm goes through Invoke, because the worker should wait for it to finish. Close goes through BeginInvoke, so the finishing callback doesn't block on the message loop, and the close can't deadlock if the UI thread is itself waiting. One thing still needs a look: Invoke runs ZalozHarm on the UI thread, not the worker, so whatever ZalozHarm reads through CallContext may not see the value stored here.

In the write-rights check, the MessageBox is shown when _var exists and PravoAktualnihoUzivaka_Zapis is false, but execution then falls through and the variant is created anyway. Returning right after the message fixes that. In the else branch, the code reads _dsUdajeSaveVar.Tables[0].Rows[0] and turns -1 in k_kv, k_sr and k_sr_inv into DBNull before ZalozVariantudoDS runs. That order is wrong. The row probably isn't filled yet, and the later call likely overwrites the cleanup, so I'll call ZalozVariantudoDS first. Tests should cover three things: a read-only user creates nothing, a new variant saves nulls instead of -1, and the form closes without cross-thread exceptions.